The line-wrapping code in the message box menu entry is harder to read than it should be. It copies `message` into a throwaway local before splitting it. It names each line's measurement `size2`. It casts values to float that are probably floats already. This is a readability cleanup only: each wrapped line's text, normalized position, size and the running text height must come out exactly as they do now.

The wrapping routine resets `overallTextHeight` and clears `messageStrings`. It splits `message` on newlines and then splits each long line into words. It builds up `restWords` until the measured width would overflow. For each line it measures the text with `GameApp.hudFont`, scales the result by `stringScale`, and turns the position and size into fractions of the camera viewport. It then adds a `MessageBoxString`. The `tmpMessage` copy adds nothing because `Split` does not modify the source string. The name `size2` suggests a second size when it is really the size of the current line, so I'll call it `lineSize`.

I also want to drop the `(float)` casts on `textRectanglePosition.X` and `overallTextHeight`. The `overallTextHeight` cast is redundant because it is assigned `0f` and accumulates a float `Y`. I should still check the type of `textRectanglePosition`. If its `X` is an int, the remaining float divisor still makes the division floating point, so the result does not change. I'm keeping the casts on the viewport dimensions so every division stays floating point. This is a local change, so nothing outside the method needs updating. A test should feed in a multi-line message that wraps and check that the strings, positions, sizes and final `overallTextHeight` are the same as before.